Assigning a wrapped OCR list to a slice of itself ignores the slice. A negative step reverses the whole list, and any other step leaves it unchanged, whatever start and length say. Such assignments should act like any other slice assignment, reading from the list's contents as they were before the write.

Today, when `srcObj` is the same object as `list`, the slice setter never reaches the normal path. A negative `step` calls `list.Reverse()`. Any other step writes each element back onto itself. Both return 1 without looking at `start` or `length`. The special case exists because enumerating the list while writing into it would change what is being read. Reducing every self-assignment to "reverse or no-op" is only right for a full-range slice. A partial slice, or a stride other than -1, gives wrong results.

I'll take a snapshot instead: `srcObj` becomes a new `List<OCRTableCell>` copied from `list`, and execution falls through to the existing `IEnumerable` branch. That branch then applies the slice as it does for any other source, and the copy keeps reads stable. The same self-reference block appears in the sibling setters for other element types. In some of them an `else` guards the normal branch, so that `else` has to go there too. Their comments describing the old behaviour need updating as well. Tests should cover a partial positive slice, a full negative step, and a partial negative step with a stride other than -1, each assigned from the list itself. Each should match the result of assigning from a separate copy of the list.